Several local variables in the joinery (tategu) editing screens have names that are unclear or misleading. Examples are a flag that records whether the body grid's current row was moved, a variable holding a WPF focus scope, a row-bound body item, and cells that are checked for read-only or finish/spec background colours. These names make the error-jump and focus-handling logic hard to follow and review. They should be renamed to say what each value actually is. Behaviour must stay exactly the same.

In the error-jump handler, the code reads proofErrorInf and moves the body grid (tateguHontaiGrid) to the matching row when the current body key differs. When that happens it sets a boolean currently named isJmpsHontaiDesire. The flag is later checked twice. For DATA_ID "C1" it decides whether to keep focus in the mawari grid. Otherwise it decides whether to stay in the body grid, based on vmTateguLandania.LogicalFocus. The name hides what the flag means: it is true exactly when the handler has just set CurrentCellPosition on a different body row. I want to call it hontaiRowMoved. Further down, the result of FocusManager.GetFocusScope on windowsFormHostTateguHontai is named strongFocusAgent, although it is simply the focus scope whose focused element is cleared. Renaming it to focusScope makes that call read plainly.

The same vocabulary problem appears elsewhere. In the row-delete path, the body item updated with NARABI_JUN becomes hontai. In the kikaku refresh, the bound item of the active row becomes activeHontai. In the WinForms grid helper, the cells compared against ReadOnlyCellBackground and ShiageKikakuCellBackground become readOnlyCell and shiageKikakuCell. There are probably other files with the same pattern, and I'll check each site as I go.

This is a rename only. I won't restructure the conditions or merge the two checks on the flag, because keeping the logic byte-for-byte equivalent keeps the review trivial. Each renamed identifier is local, so every reference sits in the same method and the compiler will catch any I miss. No new tests are needed. Existing behaviour to keep pinned: after a jump to a different body row, the handler does not take the "already focused" branches. When no jump happened and logical focus is already on the body grid, the focus-scope clearing still runs under its edit-mode condition.